The code in this ZPClasses class that builds SQL connections and shows validation warnings wraps values in (string) casts that do nothing. Global.strPredprConn is cast to string every time it is passed to a SqlConnection, and the Bulgarian message literal "Въвели сте некоректен процент!" is cast to string before it goes to MessageBox.Show. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether some conversion is really happening. Please clean them up so the code reads plainly and behaves exactly as it does today.

Three command-building methods open a new SqlConnection when no transaction is passed in, and ZarediDanniSchet and the template-loading method (the one that returns early when sh_id is 0) do the same. Every one of those sites writes the connection string as (string)Global.strPredprConn. The percentage check, which runs decimal.TryParse on textBox1 and textBox2, shows its warning through MessageBox.Show with (string)"Въвели сте некоректен процент!". Casting a string literal to string does nothing. The cast on Global.strPredprConn only means something if that member is not already a string, so I need to confirm its declared type before I touch those calls.

If Global.strPredprConn is declared as a string, which I think is likely, then every one of these casts is redundant. Removing them changes no behaviour: the same string reaches the SqlConnection constructor and MessageBox.Show, and the rest of each method stays as it is. That includes the transaction branch that reuses trans.Connection, the SQL text that reads double1, double2, double4 and int4 from schet_pera, the shablon_pera query, and the DialogResult.None and Focus handling after a bad entry. If the member turns out to be object or some wrapper type, dropping the cast would break the build or change which overload is chosen. In that case this cleanup is the wrong move, and I would have to rethink it rather than fix it with a different cast.

I am doing this as a plain textual removal in place. I considered pulling the repeated new SqlConnection(Global.strPredprConn) into a shared helper, but that widens the change beyond what was asked, and it also touches how connections are created and disposed at the transaction-null sites, which deserves its own review. The same goes for moving the duplicated warning text into a constant: it is tempting, but it is a separate decision. Here I only strip the casts.

There is no new logic, so there is little for a test to cover beyond showing that nothing changed. The build should succeed with no new warnings, and the redundant-cast diagnostics at these sites should be gone. A quick manual run is enough to confirm that the connections still open against the company database, both with and without a transaction. Entering a negative or non-numeric percentage in either text box should still show the same warning, keep the dialog open and put focus back on the box that failed the check.